The skill slot shows an upgrade button whenever a skill has a next level configured, even for skills below level 3. Such skills should only show their cultivation progress, with no upgrade button, until they reach level 3.

Today SkillSlot turns on lvBtn whenever the config looked up from cnf.LvMagic exists. The skill's own level never enters the decision. So a level-1 or level-2 skill that has a next-level entry still offers an upgrade, when it ought to be showing only its progress toward the next stage. The smallest fix is to also require cnf.MagLevel >= 3 when setting the button's active state. The null check on lvCnf stays, so a skill at level 3 or above with no next level still hides the button. I'm not touching the click handler, because it can't be reached while the button is inactive.

For a test, I'd use the existing Magic config with id 2 (the fireball skill) and set its MagLevel to 1 for the test only. Then I'd show a SkillInfo with CurExp 30 and assert two things: "info/progress" reads "30/100" and "info/lvup" is inactive. The level has to be restored to 3 in a finally block, because the config is probably shared with other tests.